Some screens in the warehouse and back-office parts do not build or bind correctly against the warehouse connection helpers. The goods-category lookup used as a plain list hands back a generic List, and the goods-unit lookup also hands back a List, while the callers work with the category result as an array and with the units as an observable collection that a view can watch. The two lookups should return the collection shapes their callers expect, so those screens compile and show categories and units without each caller converting the result itself.

Both lookups already follow the same pattern as their neighbours. They call the WWarehouseService through ServiceInvoker.Call, get a List back from the service contract, and pass that through Conv.To to the declared return type. SearchWGoodsCategory1 declares and converts to List of TWGoodsCategory, and SearchWGoodsUnit does the same with List of TWGoodsUnit. The service call itself is fine. The mismatch is only in the outward type, which does not fit how the calling code probably uses these results: the category list as an array, the units as a bindable collection.

I could leave the signatures alone and convert at each call site. But the neighbouring helpers, such as SearchWGoodsCategory, SearchWGoodsIn and SearchWSale, already return ObservableCollection and let Conv.To do the shaping in one place, so changing the declared type here fits the file better. I keep the inner Call generic argument as List, because that is what the contract returns. Only the target type of Conv.To and the method's return type change. That makes SearchWGoodsCategory1 return a TWGoodsCategory array and SearchWGoodsUnit return an ObservableCollection of TWGoodsUnit. I rely on Conv.To being able to turn a List into an array and into an ObservableCollection. The observable case clearly already works for the other helpers in this file. The array case still needs a look inside Conv to confirm.

Every existing caller of these two methods has to be checked, because the change breaks source compatibility. Code that calls List-only members such as Count, AddRange or ForEach on the category result would need Length or LINQ instead. Code that assigned the unit result to a List variable would need to accept ObservableCollection. Both collections still support foreach and indexing, so most read-only uses should carry over unchanged. I also need to decide what an empty or null service result should become. Callers should probably get an empty array or an empty collection rather than null, which depends on how Conv.To treats null input.

A test should pin down three things. SearchWGoodsCategory1 returns an array holding the same elements, in the same order, as the service list. SearchWGoodsUnit returns an ObservableCollection with the same elements. When the service returns no items, each method still produces a usable, non-throwing empty result. A build of the projects that call these helpers would confirm that no caller still expects a List.